The Apilo order mapping fills in a `ZamowienieZewnetrzne` through a second name, `result`, that is only an alias for the object already held in `z`. Reading the method, you could think a separate object is being built, and the result is filled under two names. The same object should be written and returned under one name. This goes with other small naming clean-ups in the Apilo integration. Addresses, buyer choice, line items and delivery cost must not change in any way. It matters because this mapper is read often when Apilo orders come in wrong.

The mapping method first sets fields on `z` (payment status, trimmed `IdExternal`, and the lines before it). Then it declares `ZamowienieZewnetrzne result = z;` and uses `result` for everything that follows. That covers delivery address with email and phone fallback from `AddressCustomer`, the invoice address when `IsInvoice` is set and `AddressInvoice` is non-null, the `Nabywca` choice, item mapping into `Pozycje`, and the `KosztDostawy` sum for service lines. At the end it returns `result`. `ZamowienieZewnetrzne` is probably a class, and if so `result` and `z` are one instance. The alias adds nothing and suggests a copy or conversion that does not happen.

I will drop the alias and write everything through `z`. Keeping `result` throughout, by renaming `z`, is the other option the code suggests. But `z` is already in use for the earlier lines, so renaming only the second half is the smaller, local edit. If `ZamowienieZewnetrzne` were a struct, the alias would copy it, and the earlier fields would still come along because they were set before the copy. So the outcome matches either way. Still, I want to confirm it is a class so I am not leaning on copy semantics by accident.

The edge cases must behave exactly as now. Delivery falls back to `AddressCustomer` when `AddressDelivery` is null. Invoice email and phone fall back to the delivery values. `Nabywca` is the invoice address only when `Faktura` is non-null and its `Nip` is not empty. `OrderItems` may be null and is then treated as empty. Only items of `TypPozycjiUsluga` add `OriginalPriceWithTax * Quantity` to `KosztDostawy`. Nothing outside this method needs to change. The renames elsewhere in the integration code (`para`, `polaczenie`, `kontoId`, `nazwaPliku`) are the same kind of tidy-up and are independent of this one.

A test should map a sample `ApiloOrder` and check the returned object carries both the early fields (`ApiloStatusPlatnosci`, `ApiloIdZewnetrzny`) and the later ones. It should cover the address fallbacks, `Nabywca` with and without a NIP, and `KosztDostawy` summed from service lines only.